Invoking a component method by "Type.Method" name fails when that method is private and declared on a base class. Engine messages such as OnMouseUpAsButton are often written that way. The call should find such methods, and when no method matches it should report a clear error naming the missing method.

Right now the code finds the component by its short or full type name. It then calls GetMethods on the component's runtime type with Instance, Public and NonPublic, and takes the first method with the right name and a parameter count of zero or one, depending on arg. That call never returns private members that a base class declares. So a private OnMouseUpAsButton on a parent class stays hidden. Then First throws a bare "sequence contains no matching element" that says nothing about what was asked for.

I will walk the type chain from the component's own type up through BaseType. At each level I ask for DeclaredOnly members, including non-public ones, and stop at the first match. Searching the derived type first means an override or a new method there still beats the base version. FirstOrDefault plus an explicit throw gives a message that names typeAndMethod and shows whether an argument was expected. A test should invoke a private no-argument method on a base class, and check that a missing method produces that message.